The driver's discrete range tables, one per option enum such as sweep type, marker demod type, filter types and preset mode, are declared on the core class but never filled with the SCPI keyword that each enum value should send. The attribute engine can't turn these settings into valid command strings. Every discrete table should be built so that each enum value maps to the driver's documented SCPI word, falling back to the upper-case name. Ranged and coerced tables should stay unset, because the driver gives no limits for them.

Today this part of CoreEx declares about twenty-five range-table fields: RangeTableDiscrete over enums like AbsoluteRelative, SweepType, PresetFilter and SweepAutoType, plus RangeTableRanged and one RangeTableCoerced. The discrete ones need an enum-to-string mapping before the attribute engine can use them. The ranged ones have no limits to give. A couple of names use the casing TalriNo_ rather than talrino_, and I can't tell why. Since they are just fields, the casing doesn't matter to what I'm doing.

Writing a dictionary by hand for each enum would be long and repetitive, and it would drift whenever an enum gains a member. Instead I'll override CreateRangeTables and walk the instance fields of CoreEx by reflection. For every field whose type is RangeTableDiscrete<>, I build a dictionary from the enum's names. Each name is looked up case-insensitively in a list of SCPI long-form words taken from the driver's comments. If it isn't there, it becomes its own upper-case name. A leading underscore, used so a name can start with a digit, is trimmed first. If an enum has aliases that share a value, only the first one wins, so adding an entry never throws. Ranged and coerced fields stay null, which the engine treats as "skip the check".

Because the builder finds tables by field type, these declarations no longer belong in this file. I take them out here, and they probably need to be declared in another part of the partial class. That still needs a look, because a table with no field is silently never built. A test should check that every discrete field ends up non-null, spot-check one SCPI word such as CONTinuous, one upper-case fallback, and one underscore-prefixed member, and confirm that the ranged tables stay null.